Milking tests need each test's player and animals to stand well apart from every other test's, so that a bison added in one test is never within reach of another test's clicks. Otherwise results depend on test order and shared state. Give tests a way to get a fresh, isolated position.

Today ModHost only starts the server once, through a static field initializer that calls Server.Start with the mod's assembly and keeps the returned plugins. Every test shares that one host, and the milking tests place a player and bison by distance (a bison within 3 counts, one at 3 or farther may not). If all tests stand at the same origin, animals from earlier tests would be picked up by later ones. I'll add a static counter and a NewSpot method returning a Vector3 at 1000 times the incremented count along x, which keeps spots far apart compared with the distances the tests use.

I'm moving the Plugins initialization into an explicit static constructor so the plugin startup and the spot counter live in one clearly ordered place. The counter is not thread-safe; if xunit runs test classes in parallel, Interlocked.Increment would probably be wiser. A test should show that two spots never coincide.